The mural face view no longer builds against the current aperture framework. It refers to a region override and to status-message members that the base view probably no longer provides. The view should compile again and still show "no objects selected" when a room is current but no face is shown. It should also repaint when the current object changes, as the wall face view does.

Today the mural view overrides GetRegionsInView and returns RegionProvider.GetRegionsForMurals(). In DrawFrontLayer it checks ShowStatusMessage and calls DrawStatusMessage with NO_OBJECTS_SELECTED. The base view probably no longer has a virtual GetRegionsInView, nor members by those two names; its equivalents seem to be EnableEmptyRoomScaleWarning and DrawCreateRoomFirstMessage. I still need to check that. I will keep the region override but put it under a conditional compilation symbol, the same way as in the wall view, rather than delete it. That way the mural-specific region logic stays at hand if the base regains the hook. The condition stays the same: a current room and a null Face. Only the member names change.

I will also add the two private members the wall view gets. One is a _pritezaGraphic2D accessor over lyt, whose type I should confirm is FaceGraphic2D. The other is OnDataCurrentChanged, which calls InvalidateOnCurrentObjectChanged. Both face views should stay in step, so both must change. A test should show that the message appears only with a current room and no face, and that changing the current object invalidates the view.